The datalogger table download gives the wrong meanings to the fields it reads from each 24-byte index entry. The locals are named as if they were a last-entry address, a unit, time fields (hours or count, minutes, seconds), a lower limit and a custom factor. The bytes actually hold the module serial number, the lower and upper pressure range, and HART pressure, pressure-kind and temperature unit codes. Anyone maintaining this code is misled. Please give these fields accurate names and clean up the noise of redundant casts in the EEPROM helpers. Behaviour and the values handed to each table entry must not change.

The table reader reads the entry count, then fetches each index entry from ADR_START_INDEX_TABLE plus i times DATALOGGER_LENGTH_TABLE_ENTRY. It decodes two UInt32 addresses at offsets 4 and 8, another UInt32 at 12, floats at 16 and 20, and single bytes at 24 through 27. Between the UInt32 at 12 and the floats at 16 and 20, it fetches the start and stop values with two more reads. The decoding offsets are fine. The names are the problem. InDataloggerTableAddressOfLastEntry, Unit, HH_oder_Count, MM, SS, lowerly_limit and custom_factor describe a different record layout. The entry really carries SerialNumberModule, LowerPressureRangeModule, UpperPressureRangeModule and the HART codes HartPressureUnitModule, HartPressureKindModule, HartPressureUnitDm01 and HartTemperatureUnitDm01. Someone who reads "custom_factor" will think the upper range is a scaling factor.

I rename only, and I keep each offset tied to the same constructor slot. The old call passes Unit (data[24]), HH_oder_Count (data[27]), MM (data[26]) and SS (data[25]), then the float from 16 and the float from 20. The new call has to pass data[24], data[27], data[26] and data[25], then 16 and 20, in that same order. It is easy to get this wrong by listing the bytes in offset order, so I check it slot by slot. The DataloggerTableEntry constructor's parameter names probably carry the same misleading meanings. They need a look, but I am not changing that type here. Changing its signature would affect every caller.

The other part is removing redundant casts. Passing addr straight to ReadBytesFromEeprom is fine because addr is already a uint. ushort widens to int for Maximum, and a constant 0 or 60 converts implicitly to byte for List<byte>.Add. The UInt24 assignments are less certain. Dropping the (UInt24) casts only compiles if UInt24 declares implicit conversions from the source types. For ADR_USER_UNIT, which the old comment describes as a byte, a user-defined implicit conversion from a wider unsigned type would still apply after standard widening. The address expressions such as ADR_START_DATALOGGER_VALUES + spezNumber * DATALOGGER_LENGTH_ENTRY are probably int. An implicit int conversion must exist for them, or the constants must already be unsigned. I still need to look at UInt24's operator declarations before I rely on this. If those operators are implicit but narrow silently, the code would truncate addresses at or above 2^24 without any visible cast to mark it.

In the five-record read I replace the literal 12 with DATALOGGER_LENGTH_ENTRY. This matches the single-record overload and its "0x40 + n * 12" comment. It only preserves behaviour if that constant is 12, so I confirm its value. The 60-byte length stays a literal, and the decoding that follows is unaffected.

The remaining edits are cosmetic. ReadDataloggerValue, ReadPressureValue and ReadTemperatureValue return the result directly instead of going through a temporary. The outdated comment about widening ADR_USER_UNIT to ushort goes, because the conversion no longer needs it. The edge cases stay the same: a zero entry count still skips the loop and returns an empty array, and a reply without the 4-byte header still throws at data[24].

A test should feed a fake device a table entry with a distinct value in every field. It should then assert that each resulting DataloggerTableEntry property receives the same value as before, especially the four byte fields whose order is easy to swap. A second check should confirm that the generated read addresses for record n, for the five-record block and for the user unit fields match the previous byte sequences. That proves the cast removal did not alter any address bytes.